When opening a QuickBooks session fails partway, for example if BeginSession or a later step throws a COMException, the connection or session that was already opened is never released. The cleanup path skips ending the session and closing the connection because the connected flag is still false. QuickBooks can be left holding a dangling connection, and later attempts to connect may fail.

In the open method, _sessionManager.OpenConnection() and then BeginSession() run before the QuickBooks version is read and the state is marked connected. If anything after OpenConnection throws a COMException, the catch logs the error, calls CloseSession(), and rethrows as an ApplicationException. The existing comment admits that the flag is still false at that point, so CloseSession skips EndSession and CloseConnection. Contrary to what the comment claims, nothing actually releases the half-opened resources. I could flip the connected flag earlier, but that would misreport state and could upset CloseSession's other bookkeeping.

Instead I track two locals, connectionOpened and sessionBegun, and set each right after its call succeeds. In the catch I end the session if it began and close the connection if it opened, in that order. I wrap both in their own try/catch for COMException so that a failure during release is logged and the original error still reaches the caller. CloseSession() is still called afterwards, and the comment needs rewording. A test should make BeginSession throw and check that CloseConnection runs but EndSession does not. It should make GetVersion throw and check that both run, and make CloseConnection itself throw and check that the ApplicationException still wraps the original exception.